Two callers name enum members that do not exist yet. The quote master control (078) needs a "new" lock reason. The installation-charge copying code (029) needs a table or entity kind for a client's user-defined units of measure. Until both are defined, that code cannot refer to them and does not build.

Right now LockReason stops at UserOpened. That member is auto-numbered after CheckedOutByMe = 24, so GeneralLockFailed through UserOpened take 25 to 29. The other enum ends at FormManageInstallationCharges = 505. Nothing in either enum covers a freshly created, never-locked record, and nothing covers a client's user-defined UOM. That is why the 078 and 029 code has nothing to name. I am adding New = 30 to LockReason and User_Defined_UOM = 506 to the other enum.

I could alias New to Unlocked, the way UnLocked already aliases it, but 078 probably needs to tell a new record apart from an unlocked one. So I give it its own value, and 30 is the first number after the implicitly numbered run. User_Defined_UOM follows 505 the same way.

Both values are explicit so that later appends cannot shift them. If any of these numbers are stored or sent elsewhere, those places still need a look. A test should check that the existing members keep their values and that the new ones are distinct.